Starting an activity from the activity screen uses the activity check and the socket send with cryptic option names, like `_checkLack`, `_checkExtraLack` and `_doubleCheck`, that do not say what they do. Those options are being given clear names, so every start in the activity screen has to keep compiling and behave exactly as before. It should also be possible to open the screen on a given activity without stating whether it starts automatically; by default it should not. The screen also still imports a namespace it no longer needs.

Today `UIActivity` handles each activity kind in a switch. PVP33, TowerDefense, OXGame, Feast, the two DrawLots kinds and DropCup each call `Activity.Inst.CheckActivity` with `_checkLack: true`. TowerDefense also passes `_checkExtraLack: true`. If the check passes, each case fills `ClientSocket.sendPacket` and calls `ClientSocket.Send` with `_doubleCheck: true`. The OX game passes `true` as the second argument and writes the returned items into the packet. The others pass `false` and send the activity ID, or, for the draw, a mode byte of 1 or 2.

I am renaming those parameters on `CheckActivity` and `Send` so their names say what they do. `_checkLack` becomes `showMessage`, `_checkExtraLack` becomes `checkBagSpace`, and `_doubleCheck` becomes `waitForResponse`. As far as I can tell, the check then reports a missing requirement to the player, the extra check is probably about bag space, and the send waits for the server's answer. These calls use named arguments, and C# binds them by name, so every call site here has to follow the rename or it stops compiling.

I keep the calls as named arguments and don't switch them to positional ones. Positional calls would depend on the order of the optional parameters, and that order can shift. The names also document each call better than bare `true`s would. `ClientSocket` is gaining constants such as `PackageType.Activity` (20). Its activity message type constants, though, only cover the Arathi basin requests, and none exist for 20 1, 20 2, 22 16, 22 23 or 22 1. So I leave the numeric group and message literals as they are rather than mixing constants and literals in one switch.

`OpenWithActivity` gets `autoStart = false` as a default, so a caller that only wants the screen on one activity can pass just the ID. Callers that pass it explicitly are unaffected. Because `autoStart` comes before `waitInTown`, a caller that wants only `waitInTown` has to name that argument. I also drop `using Message;`. I believe nothing in this file still uses a type from that namespace, but I need to confirm it builds without the import before relying on that.

Beyond this file, the parameter declarations in `Activity` and `ClientSocket` have to be renamed. Every other caller that passes these options by name has to be updated too, so I will search the project for `_checkLack`, `_checkExtraLack` and `_doubleCheck`. Some of the screens this code touches, such as `UIActivity_OOXX`, `UIActivity_Feast` and `UIActivity_DrawLots`, get an instance via `UIs.GetUI` and assume it exists. The rename does not change that, and I leave it as it is.

A test should pin down that each case still sends the same group, message number and payload, with the response wait on. TowerDefense should still run both the lack check and the extra check, while the others run only the lack check. The OX packet should keep its layout: count byte, then each item's bag index, slot, ID and amount, then a trailing 0. Calling `OpenWithActivity` with only an activity ID should behave like passing `autoStart` false.